The change-tool repository test that moves a record, adds it again and then merges expects two entries at the same score before the merge. Because the second add uses the same current time, it probably does not create a second distinct entry. The test should reliably set up two records so it actually tests the merge.

In this test, `UpdateChangeToolsRecord` moves the record so its score becomes 1213051700001, with `DateTime.Now` as the time. A second repository built with `false` then calls `AddChangeToolsRecord` for the same `moved` model, also with `DateTime.Now`. The test expects `ZRangeByScore` at 1213051700001 to return exactly two members. Only after `MergeChangeToolsRecord` should one remain. The two calls run within moments of each other. If the time passed in goes into the sorted-set member, the two members can come out identical. Redis would then store one member, and the count of 2 would not hold. I still need to confirm in the repository code how that time is used.

The smallest fix is in the test: pass `DateTime.Now.AddHours(1)` to the second add, so its time clearly differs from the update's. The model, the expected scores and the product code stay as they are. The assertions stay as they are: two entries before the merge, a single one after it, and an empty range at 1213051700000.